Each emailed verification code for app users and for stations can currently be retried any number of times against the code-validation endpoints. A code should accept only a small, fixed number of tries; after that even the right code must be refused until a new code is requested, and requesting a new one should start the count over.

Today the two validation actions, one for stations and one for users, filter `estacions` or `usuarios` by email and code together. A null result means "Código Invalido". Because of that, a wrong code never tells me which account was targeted, so I have nothing to count against. I'll look the record up by email alone, then ask a shared attempt counter whether the stored code matches the one sent. The counter is keyed per account as "usuario:" or "estacion:" plus the id, so users and stations can't collide. Every call counts, including the one that succeeds, and anything past five is refused. An empty stored code never matches. I'm keeping the counter in a static concurrent dictionary rather than adding a column, which would need a schema change. That means the counts live in process memory.

Wherever a new code is saved, I need to reset the counter after `SaveChangesAsync`: the user code request here and the two station code paths. The station password update should use the same counter and clear `codigo_verificacion` once it succeeds. A test should send five wrong codes, then show the correct code is still rejected, then request a new code and show that one validates.